The command-line splitter in SimplHost mangles any word that contains a double quote. A JSON argument such as {"id":1} arrives as {id:1}, because every quote toggles quoted mode and is dropped. There is also no way to put a literal quote inside a quoted word. Unquoted words should keep their quotes as typed. A word that starts with a quote should still hold spaces, with "" inside it standing for one quote, and "" on its own should still give an empty string. An unclosed quote should still be an error.

Today Split walks the line one character at a time with a single quoted flag. Any '"' anywhere flips the flag and is never appended, so quotes vanish from the middle of a word. That is the whole cause of {"id":1} turning into {id:1}. The same toggle means "a""b" closes and reopens the quote and comes out as ab, so a literal quote can never get through. The current behaviour that must survive is small: spaces and tabs separate words, a quoted word may hold spaces, a bare "" gives an empty word, and an open quote at the end of the line throws ArgumentException("unclosed quote").

I considered adding more special cases to the toggle, but it would still strip quotes inside a word. Instead I'll decide how to read each word from its first character. If the word doesn't start with a quote, it runs to the next space or tab and every character is kept. If it does, I skip the opening quote, read up to the closing one, and turn each doubled quote into a single quote. A bare "" still works: the second quote is not followed by another quote, so it closes an empty word.

There is one edge case. After a closing quote I end the word straight away, so "a"b now gives two words, a and b, where before it gave ab. That seems acceptable, but I'll note it in the doc comment's spirit rather than hide it. Tests should cover a JSON word kept whole, "x""y" giving x"y, "" giving an empty word, quoted spaces, tabs as separators, and the unclosed-quote error.